Drawings on a worksheet, such as charts and linked pictures, cannot turn formulas kept outside the cells into working links through the sheet's drawing host. A series or picture formula needs parsing at a cell of its sheet and needs to hear when the cells it reads recalculate. It also needs turning back into text. The drawing host's number formats also pass through the public sheet instead of coming from the workbook's own culture. Drawings should parse, track and print their formulas against the sheet, and format numbers with the workbook's separators and currency.

Right now the sheet's IDrawingHost.GetNumberCache forwards to the GetNumberCache of Tag2, the public sheet. The public sheet's host, in another file, returns Workbook.NumberCache. So number formatting depends on a round trip through the public object, not on the culture of the book that owns the sheet. I want the core host to answer directly with this.Book.Culture.i. The public wrapper then delegates to CoreHost.GetNumberCache instead of reaching for Workbook.NumberCache. That gives one source of truth and no loop between the two hosts.

For formulas, the host needs four entry points. aho parses text at a row and column, in R1C1 or A1 and local or invariant form, and gives back a FormulaLink. ahp releases a link so it stops hearing of recalculations. ahq writes a FormulaBase back as text at a cell, with the sheet name included when explicitSheetName is true. sp parses the way a series reads its parts and hands back the link's formula. The sheet's Formulas object is only sometimes a WorkbookContext3. When it is, CreateLink and ReleaseLink do the work. When it isn't, I fall back to a bare FormulaLink around a new FormulaBase of the text, bound to this sheet, and releasing does nothing. I route sp through aho with local false so there is one parsing path. ahq calls nq with this.ChartObjects and OutputFormat.General.

The public sheet's host must forward all four members to CoreHost, or drawings attached to the public object would miss them. Tests should check three things. A series formula parsed through the host picks up a recalculation of its referenced cell, and stops doing so after ahp. Text that fails to parse gives a link whose formula is an error. ahq includes the sheet name only when asked.